The exam test class labels its summary comments with job numbers such as "J64–J76", "J67/J68/J76" and "J74/J75". These numbers mean nothing to anyone reading the tests today. They also drift out of step with the tests as the work moves on, so a reader can be sent looking for jobs that no longer describe what a test checks. The doc comments should say in plain words what each test verifies, with no job references. The test behaviour itself should not change.

The class summary describes the file as covering "Exam jobs (J64–J76)" through the BLLs, views and helpers the exam screens call. Each test's summary begins with one or more job tags, for example "J64:" on NhomThi_AddEditDelete, "J66/J69:" on the seating clear test, and "J74:" on NhapDiem_ReadsSheetBelowHeaderRow. The rest of every sentence already states the behaviour under test: a group is added, renamed, listed and deleted; a candidate number is inserted with "N" and then replaced with "E"; an imported score stays un-posted (isUp false) until it is flagged.

The job numbers are planning bookkeeping, not facts about the code. They are not tied to anything in the test bodies, the test names or the Fact attributes. A reader or a test runner gains nothing from them, and they can mislead. Several tests carry overlapping tags (J69 appears on two seating tests, J75 on two mark tests), which suggests one job number does not map to a single behaviour. The fix is to make the comments say only what holds true of the code.

I could keep the numbers and add a legend explaining them. That keeps a dependency on an outside list that the project does not carry, so I drop the tags. Each sentence then starts with its former second word, capitalised: "An exam group…", "Rooms of a group…", "Students put in a room…", "The seating screen lists…", "The score-sheet rows…", "The import reads…". In the class summary only the parenthesised range goes. The remaining text, about school year 2095, exam "05" and codes starting with "T9", stays as it is because it describes real test data.

I need to be careful that the edit is purely textual. No method name, attribute, finally block or Clean call should change. The XepPhongThi_ClearTakesOutTheStudentsPutInRooms summary runs over two lines, and only its first line carries the tag, so the continuation line ("taken out again by its 'clear the seating' button.") stays as it is. I also have to keep the quoted Vietnamese "Họ tên đệm" and the exact Rows[0] and Rows[4] wording.

Other test files in the project probably carry the same kind of job labels, since this class looks like one of a series built the same way. Those files likely need the same cleanup so the comments read consistently across the suite. I will search for summaries that start with "J" followed by a digit and handle them the same way, reading each one to be sure the remaining sentence still stands alone. Any place where the number does more than label, such as a Trait or a test name, would need a separate decision rather than a blind edit.

No new test is needed, because no behaviour changes. The check is that the project still builds with XML documentation intact, with no broken summary tags or unbalanced quotes, and that the existing exam tests run unchanged. A quick search afterwards for any leftover "J6" or "J7" patterns in summaries confirms that nothing was missed.